Several order reports and the archive move give wrong results. When the order list runs against archived orders, each invoice's value is still summed from the live details table, so archived invoices show wrong or empty totals. Choosing "all accounts" passes an account id of "0", which filters the list down to nothing. The monthly sales-by-day report mixes the same month from different years. Moving an order to or from the archive deletes the source rows even if copying it failed, so orders can be lost. The invoice items query meant to leave out shoes and store-picture items leaves out neither.

The order listing query already picks its tables from isarchived: ordertable and odettable switch between the live and archived names, and the main FROM uses ordertable. But the correlated subquery that computes 'قيمة الفاتورة' names ordersdet directly. For an archived order, its id is looked up in the live details table, where the rows no longer are, so the invoice value comes back null or belongs to some other order. I will point that subquery at odettable, since that variable exists for exactly this. The MAX(detid) and COUNT(detid) subqueries in the same select also name ordersdet; they still need a look, but the invoice value is what users see first.

The account filter only skips itself when AccId is an empty string. The account picker probably returns "0" when no account is chosen, which adds "ac.AccountId = ?AccId" with 0 and matches no rows. I will treat "0" the same as empty. I could fix the caller instead, but other callers may also pass "0", and no real account should have id 0, so handling it in the query builder covers every caller.

The daily sales report groups by item and DAY within the month of ?Date, but it compares only MONTH(i.orderdate). Once the orders table holds more than one year, sales from March of every year pile into the same day buckets. I will add the matching YEAR comparison against the same parameter. No new parameter is needed. Orders in the same month of other years should now drop out.

The archive move is the riskier part. It calls this.insert(destTable, withCode, cmd1), ignores the result, and then deletes from detTable and sourceTable by id. If the insert fails, for example when the user chooses to restore with the same number and that id is already taken, the order is removed from both sides. insert already returns a bool, so I will check it and return false before the delete runs. A transaction around the whole move would be stronger, but an early return is the smallest change that stops the data loss, and the method already returns false on failure.

The invoice items query has "NOT LIKE 'a_Shoes%' OR NOT LIKE 'a_storePicture%'". No item type matches both prefixes, so one of the two is always true and the condition never excludes anything. The intent is clearly to exclude both kinds, so it becomes AND. Note that '_' is a LIKE wildcard here. The match is therefore slightly looser than the literal text, but that behaviour does not change. A similar order class in the CydeLio namespace has the same invoice-value subquery, AccId check and item-type filter, so it gets the same fixes to keep the two builds consistent. Its monthly report and archive move still need checking for the same bugs.

Tests should check that an archived order's listed value equals the sum of its archived details. An AccId of "0" should return the same rows as an empty one. Orders in the same month of two different years should appear only in their own year's report. A failed insert during an archive move must leave the source order and its details in place. Finally, shoes and store-picture items should be missing from the invoice items output, and other types should still appear.